Order entries are still typed as Item5, a generic name that says nothing about what it holds. The order history model and the views that receive one order during navigation should use a meaningful order type. Then tracking and details keep receiving the order they are handed, and the code reads clearly.

OrderTrackViewModel keeps the order it is handed in a field typed Item5 and casts the navigation argument with `data as Item5` in InitializeAsync. When the cast fails, item stays null and tracking is requested with a null id. OrderHistoryResult.items is being retyped from List<Item5> to List<OrderChangeStatusResult>, so the history page will pass OrderChangeStatusResult objects. If this view model still casts to Item5, the cast silently yields null and tracking quietly breaks, with no compile error to catch it. I change the field, the cast and the summary comment together. The inline comment about the null-id fallback gets the same update. OrderDetailsViewModel has the identical pattern and needs the same treatment. The unused Acr.UserDialogs import goes too.

A test should navigate to the tracking view with an OrderChangeStatusResult and check that LoadData asks for tracking with that order's id. Passing anything else should still give the null-id path. I should also search the project for any remaining Item5 references.